When a ZenteTo validation message shows an error, it loses its base classes and ends up with only the user's class plus "zenteto-invalid". Styles aimed at the control's standard classes then stop applying to error messages. The error state should keep those base classes and drop only the hidden marker.

When the error argument has a non-empty ErrorMessage, the handler sets Text and then assigns CssClass as the user's class (kept in _userCss) followed by "zenteto-invalid". That drops the hidden class as intended, but it drops everything else as well. Nothing marks the element as "zenteto-control zenteto-validationMessage" any more, so rules written against those classes miss exactly when the message becomes visible. I'll rebuild the full list explicitly: the two base classes, then the user class if it is present, then "zenteto-invalid".

I'm assigning base.CssClass rather than CssClass. This class probably overrides CssClass so that user assignments go into _userCss. Going through that override could recompose the list or wipe the user value, so I need to check that override.

A test should cover two cases. With user class "note", the result should be "zenteto-control zenteto-validationMessage note zenteto-invalid". With no user class, it should be "zenteto-control zenteto-validationMessage zenteto-invalid", with no double space. A null error or an empty ErrorMessage should leave the classes untouched.